The multiplayer client can only reach one server, because its address is fixed in the code. Players cannot use another host or a local test server without rebuilding the game. They should be able to choose the server when launching, with a `--server=host:port` user argument, and change it in Options while the game is running. Also, when a server rejects the connection, the game shows an alert and then quits at once. It should stay open in offline mode and keep the rejection reason so the menus can show it.

Today `KaiMultiplayer.Connect` passes a fixed address string to `client.Connect`, with five attempts and the protocol-version message. Nothing outside the code can change it. `OnFail` handles `RejectReason.Rejected` by setting `GameManager.offline`, showing an alert and calling `Environment.Exit(0)`. The next line, which reads `rejectreason` from the message, is never reached, so the reason is lost. Other failure reasons print and retry. `OnDisconnect` exits when the client is kicked.

I plan to move the address into a public static `address` field whose default is the current value. `Connect` will read that field. A static field fits better than passing the address into `Connect`, because several places start a connection: the reconnect path in `OnDisconnect` and now the Options server field. The Options handler can store the new address and then either connect or disconnect. The disconnect fires `OnDisconnect`, which reconnects to the new address. In `_Ready` I will look through `OS.GetCmdlineUserArgs()` for a `--server=` prefix and keep what follows it. Those are only the arguments after Godot's `--` separator. If the prefix appears more than once, the last one wins. An empty value would leave an empty address, so that is worth watching. I still need to check that `_Ready` runs before the first `Connect` call, or the first attempt will use the default address.

For a rejection I will drop the exit. The alert and the offline flag stay, and `rejectreason` is now actually set, so the menus can read it. A kick still ends the process. Elsewhere in the project an unqualified `Environment` probably no longer resolves to `System.Environment`, so I will qualify it here. The `Environment.NewLine` uses in the debug and GUI log code need the same change. `ChangeChannel` currently removes whatever key it is given. It should instead remove this client's own entry, `client.Id`, from `channels`, and its doc comment should say the argument is not used.

Tests should check that `--server=` overrides the default, and that submitting a new address in Options leads to a connection attempt to that address. A rejected connection should leave the process running with `rejectreason` equal to the int in the message. After `ChangeChannel`, the entry under the client's own id should be gone.